Names in the component library tree come out wrong when a path uses forward slashes instead of backslashes. Project, floor-layer and material-list (.lb) nodes then show the whole path, and the weight statistics get wrong layer names and component numbers. The name should be whatever follows the last separator, of either kind. Also, the material-list conversion dialog opened from this window always files converted lists under the fixed GJJisuan folder under the application folder, even when this window works on another library. Converted lists should go into the library the window is actually using.

Everywhere this form turns a path into a display or lookup name, it does the same thing. It calls LastIndexOf(@"\") on the full path and takes the Substring after that position. This happens in the project loop over subFolders, the floor-layer loops over LouCengFolderNames and LouCengFolders, and the .lb loops over LiaoBiaoFileNames and LiaoBiaoFiles. It also happens in the statistics code that derives louceng from folderName[i] and builds gjbh from each file in Directory.GetFiles(path, "*.lb"). Every one of these assumes backslash is the only separator.

If a path carries forward slashes, for example because a folder string was assembled with '/', LastIndexOf returns -1. Substring(0) then yields the whole path as the name. For .lb files the code then trims the last four characters for the node text, so the node shows a long path. The gjbh case is worse: it computes a length from lastIndex, so with -1 it produces the whole path minus its last four characters instead of the component name. WeightStatistics then receives a bogus key.

I want the smallest fix that keeps each call site the same shape. I'll find the split point on a copy of the string with '/' replaced by '\\', i.e. Replace('/', '\\').LastIndexOf(@"\"). I keep taking Substring from the original string. Replace swaps one character for one, so indices line up and the original text is preserved. I considered Path.GetFileName, which handles both separators. But the gjbh expression does its own arithmetic on lastIndex, and swapping in a different API at some sites and not others invites subtle differences. Mirroring the same expression everywhere keeps the length calculation for gjbh valid, since files[i].Length is unchanged. Other files in the project get the identical treatment, so the style stays consistent.

Edge cases are mixed separators, and a trailing separator, which would still yield an empty name as before. Names that contain neither separator keep lastIndex at -1 and behave as before. The ".lb" length trimming still assumes a four-character extension. That does not hold: the files come from "*.lb" globs, and ".lb" is three characters.

Separately, the handler that opens LiaoBiaoZhuanHuanForm when a dropped or chosen fileName ends with ".lb" doesn't tell the dialog which library to use. That dialog builds its target directory from Application.StartupPath plus GJJisuan. I'll give the dialog a public gjbPath field that defaults to that same folder, so standalone use is unchanged. It will build its directory from that field, and this form will assign its own gjbPath before ShowDialog. I still need to confirm that gjbPath here ends with a backslash, as the dialog's concatenation expects. The check right after the dialog closes still looks for the conversion xml under the startup folder, so that part stays as is.

Tests should cover a few cases. Build the tree against a library whose paths use '/' and check that project, layer and list nodes show bare names. Run the weight statistics and assert the louceng and gjbh values ("layer-component") carry no path fragments. Also run a conversion with a non-default gjbPath and verify the .lb lands in that library's project\layer folder, with the "-复制" suffix still added on collisions.